Nothing in the tests checks how a gun's bullet bill behaves today. I want coverage showing that a fired bill travels in the direction its gun is rotated, kills the player on contact, and is removed from the level once it leaves. That way regressions in enemy guns get caught.

The test class already drives levels through a harness: At(n) loads a level, Step advances frames, and Until waits on a condition. It already covers the player's well immunity. Bullet bills have no coverage, though, so a change to how guns fire or aim could break them unnoticed. Level 8 probably has at least one entry in enemyGuns, which I'll want to confirm. I plan to call gun.Fire(1) directly rather than wait on the gun's own firing timer. That keeps the test deterministic. I'll also assert that the projectile is a BulletBill.

The test should pin down three things. First, after 30 steps the bill has moved more than 50 units. Second, its direction of travel lines up with cos/sin of gun.rotation, with a dot product above 0.99, so the rotation convention is fixed. Third, it drops out of obstacles within 60 steps. For the kill, I create a fresh bill 40 units above the player. After a few steps, IsAlive should be false.